The picture field's clone and render helpers, like the other report field types, use parameter names with a trailing "_pm" suffix, such as picField_pm and bound_pm. The suffix carries no clear meaning and makes the code harder to read next to ordinary C# naming. I want these parameters to have plain, descriptive names, consistent with the cleanup of the shape, chart, barcode and text box fields. Behaviour must stay exactly the same.

PictureField has two static helpers. Clone takes the source field by ref. It builds a new PictureField, copies colIdx, control, visible, border, Info, image, imageFile and SplitInfo, shares imagedata, gives the clone its own bounds through BoundData.Clone, and sets IsClone. Render reads the ImageData from the field and hands the graphics, the bound rectangle, the image by ref, the image file, alignment, size mode and back colour to Info.Picture.Render_zm. The only problem is the suffixed parameter names, whose purpose is unclear. The same renaming is going on across the other field classes, so I keep to one convention: drop the suffix and leave the base name, which gives picField and bound.

This is a pure rename, so the method bodies keep their logic. The ref arguments into picField.bounddata and picField.image have to point at the renamed parameter, and I must not miss any reference. The Render_zm call on the picture object keeps its current name here. Renaming that method would be a separate change in another file, and I won't assume it happens in this one.

Parameter names are part of the call surface if any caller uses named arguments. These methods are internal, so I still need to search the assembly for calls like "picField_pm:" and update them. A clean build is the main check. A rendering test that compares a picture field's output, before and after, for a cloned and an uncloned field would pin down that nothing changed. It should confirm that the clone's bounds are independent while image and Info stay shared.